The card tests describe the wrong workflow for linked (extra) rooms. They issue a guest card first and then expect each "set extra room" click to write straight onto that card. In the real flow, extra rooms are set up first and then go onto the next guest card issued, by number or by name. A later card must not silently carry them again. The tests should express that ordering so they guard the real behaviour, not one the SDK does not follow. They should also cover rejecting an empty extra-room name.

Today the linked-room tests start by clicking btnIssueGuestCard. They then click btnSetGuestCardExtData or btnSetGuestCardExtByName and read the card right away, expecting lines such as "Extra room 1: area 2, building 2, floor 2, room 2" to be present already. That treats each extra-room call as an edit of a card already issued. I want the tests to describe the other order: extra-room calls only stage data, and the next issue call writes it. I'll keep the existing checks on the counters: numSequenceNO goes to 2 and numExtRoomAmt to 1 after the first set. This needs no change to any other code file, but I still need to check that the form's handlers really stage the data and clear it after an issue, or these tests will fail.

For the main test I stage two rooms. The first is set with the second suite item checked and air conditioning off. For the second I change numRoomExt to 7 and set again. Then I issue a single card and read it once into a local. That card should show "Extra rooms: 2", the first room with its "Suites: 2" line, the attribute line "01 02 04 08 10", and then "Extra room 2" with room 7. Reading once matters: it asserts what that one card holds rather than reading the card again for each check.

The important edge case is reuse. After the issue, I set numExtRoomAmt back to 2 by hand and issue again. The new card must not contain "Extra room 1". So the staged list has to be used up by the issue itself, not rebuilt from the numeric field. This is the property most likely to go wrong, so I pin it down in the test and rename the test to match. The test that clicks btnSetGuestCardExtData four times with extend1: 2 only loses its leading issue click. Its check that numSequenceNO stops at 3 stays the same.

For the by-name path I add a negative case first. With txtRoomNameExt left empty, btnSetGuestCardExtByName should return "Error Code: 5", and numSequenceNO should stay at 1, so a failed call uses up no slot. After that, setting "Room 809" succeeds and the sequence goes to 2. I then issue through btnGuestCardByName with "Suite 808" as the main name. The resulting card should hold both "Room name: Suite 808" and "Extra room 1 name: Room 809". This shows that staged extra rooms also go onto cards issued by name, not just by number.